The licence test fakes the school by writing the school name and phone straight into Vals, which is not how the program ever gets them. It should record the school the way the first start does, so the test stays a faithful check. Its expected school name in the database should match the school the other tests now use.

Today TheLocalLicenceCheckStartsATrialAndTheLicenceServerKeepsRefusing calls TestDb.Use and then assigns Vals.SchoolName = "Hill Side School" and Vals.xucontact by hand. It later counts marvis rows with school_name = 'Hill Side School'. The other test classes are moving to a shared TestDb.School() helper. That helper fills the Welcome_Dialog fields and saves them, then runs GetXuDetails, GetStudentsGrade and CheckIfisMultCurrency the way Login does. TestDb.Use now also resets every Vals field to its startup state. So hand-set values are both the wrong route and out of step with the rest of the suite. I replace the two assignments with TestDb.School(), which fills in "Hill School", and change the marvis count to look for 'Hill School'.

Order matters. School() has to run after Use, because Use wipes Vals and opens the fresh database. It also has to run before lclcon is pointed at Functions.connection, so the licence code sees a connection and school details that are already loaded. The helper wraps its dialog in Ui.Answer, so any message the dialog's save shows should not block the test. The test should still pin that exactly one Trial/Monthly row exists and that it carries the school name loaded from what the welcome step saved. It should also pin that Check_local_license reports "Trial" without adding a second marvis row.